The catch blocks that report a failure's line number give the variable holding it a different misleading name in each place. Here it is `lcErrorConv`; elsewhere it is `EventID`, `lnStackcount`, `lcMethod` and others. The names hide what the value is and make the near-identical handlers harder to read and compare. I want a single descriptive name for that value in every handler, with no change in behaviour.

In this catch block an int starts at 0. If the pattern from string 12078 matches the stack trace at an index above 0, int.TryParse fills the int from the stack trace text that begins six characters past the first occurrence of string 12089. The int is then appended to the error message after the method name. It is called `lcErrorConv`. The "lc" prefix suggests a string in this code base, and "ErrorConv" says nothing about a line number. I am renaming it `lnLineNumber` to match the int handlers in the other files. Only the name changes: the parse, the zero default and the message text all stay the same.

A fix in passing is tempting, because this handler passes the whole tail of the stack trace to TryParse, and non-numeric text after the digits probably leaves 0. Other handlers first take only the leading digits. I am keeping this a pure rename so that it stays easy to review, and I will flag that difference separately. A test would check that the error message is unchanged, including the 0 case. Since the variable is local, the remaining work is to apply the same name across the other handlers.